In the ICPython page's PDF report generation, the local list that holds the per-page "Segments" bookmark handles is spelled "segementDeviationBookmarks". The typo makes the code harder to search and read, and it invites someone to copy the wrong spelling into new code. Rename the list to the correct spelling of "segment" everywhere it is used. The generated PDF and its bookmark tree must stay exactly as they are.

The list segementDeviationBookmarks is declared in the block commented as segments and difference marks of each page. Later, the loop over diffJson fills it with one handle per page, each returned by p.create_bookmark(" Segments", ...) and parented to targetPageImageBookmarks[index3]. Two later places read it as the parent: the "Deviations" bookmark, which is created when result_new is non-null and non-empty, and the "No Deviations" bookmark in the else branch. Both index it with index3. So the misspelling runs through four references: the declaration, the Add call, and the two lookups. Nothing about behaviour depends on the name. The only problem is readability and grep-ability.

I'll do a pure rename to segmentDeviationBookmarks and leave every bookmark string and option string untouched, including the odd spacing in "parent =" and "type =fixed". I also won't reset or rework index3 along the way, because tidying the bookmark logic belongs in a separate change if it's wanted at all. The list is local to this method, so no other code refers to it and no other file needs to change. The one edge case is missing a reference, and the compiler would flag that as an undefined name. There is no new behaviour to test. The useful check is that a generated report's bookmark tree, with Segments under each page image and Deviations or No Deviations under each Segments entry, comes out the same as before.